The shared indentation helper for results text only indents by one fixed level. The new data, atom and experimental result texts nest objects inside other objects and need to choose how deep a block is indented. The existing results output must stay exactly as it is today.

This method builds the text for a results node. It appends the properties string, but only when it is not blank. Then it appends the text of each entry in results.Children, calling GetResultText recursively. Both pieces go through pelreniaServices.ChangeIndentation, which pushes them in by one level under the node's header. The recursion already produces nesting. However, the new text classes, such as ResultsDataText with its "one level indented" objects block, probably need to say how many levels to indent in other places.

My plan is to give ChangeIndentation an explicit level argument rather than a hidden default, so every caller has to state its depth. Here that means passing 1 at both call sites, which keeps this output unchanged. I still need to check every other caller of ChangeIndentation in the project and give each an explicit level. A test should take a result that has properties and nested children and confirm the text matches the previous format exactly, including the final Trim(trimChar). It should also cover a node with null or empty Children.